Some tests let a script error or thrown exception pass as long as it was declared as expected in advance, so real faults can hide behind that excuse. Any error a script throws or logs during a test should always fail that test.

Right now `Dispose` calls `NoErrors`, which joins `Engine.Errors`, clears the list and asserts it is empty. Tests can sidestep this through `Expect`. That helper removes every logged error whose text contains a given substring and only checks that at least one was removed. The substring match is loose, so one `Expect` call can also clear unrelated errors that happen to share the text. A test then passes while the game is logging faults. I could tighten `Expect` to match exact messages, but that still lets a test accept an error. The point is that no error should be acceptable, so I am removing the helper and shortening the summary comment to match.

Every caller of `Expect` will stop compiling. Each one needs a look: it should either be rewritten to drive the game along a path that logs nothing, or be dropped if it only existed to show the error. Errors logged while `Start` loads a scene also count against the test. A test should pin down that any logged error fails in `Dispose`, with the joined error text as the failure message.